When the server sends the dealt cards, every player's card-dealing animation plays several times over instead of once, so the deal looks broken. The "insufficient amount" and similar server messages should show their toast and then log the player out after a short pause. That delayed logout should be reliable and should not depend on calling the method by its name as a string.

In the card handler, when dataObject contains "cards", the code loops once for every entry in the "cards" array. Each pass calls GamePlay.instance.PlayCardDistribution with the whole cards array and the whole playerNames array. The loop variable is never used, so the full deal animation runs N times for N cards. That is the visible repeated dealing. The fix is to drop the loop and call PlayCardDistribution once with the two arrays. I won't index into the arrays per card, because the method already takes the full lists.

There are three places that show a toast and then logout: the generic message path, and the two "You don't have sufficent amount to play game" branches. All three use Invoke("Logout", 2f). A string-based Invoke breaks silently if Logout is renamed. It probably also won't fire if this MonoBehaviour's object becomes inactive in the meantime. I'll switch all three to the Delayed.Function helper with a direct method reference and the same 2f delay. I still need to confirm what its boolean argument means before I pass false. A test should check that a single "cards" message triggers exactly one distribution per player. It should also check that Logout runs once, about two seconds after each toast.